When the forms and dialogs run under Mono, values typed into data-bound fields are not saved. Validate does nothing there, and EndEdit does not pick up the control values. The forms should commit what the user entered, as they do on .NET.

On .NET, calling Validate on a form pushes each bound control's value into its data source, and EndEdit then commits the row. On Mono, ContainerControl.Validate does nothing and EndEdit reads nothing from the controls. So a new or edited row keeps its old values, and the user's input is lost. The forms Form_ELVerwaltung, Dialog_NewDriver, Form_Bop and Dialog_NewTeam probably call Validate before EndEdit.

I plan to add a shared helper next to ListPathBinding in this module. It walks the control tree recursively and calls WriteValue on every Binding. It only does this when the binding manager's Position is at least zero and its Current is a DataRowView that IsNew or IsEdit. That way rows that are not being edited are left alone. The helper returns True to match Validate's signature.

Each form gets a Shadows Validate that calls the helper. I shadow Validate rather than edit each call site, so the existing code stays unchanged. Shadows only works when the call is made on the form's own type, so call sites that go through a base reference still need a look. Nested containers are covered by the recursion.

A test should edit a bound field under Mono and check that the row holds the new value after Validate and EndEdit.